The shopping cart class marks its cached totals (tax, item price, item price in the default currency, shipping) and its exchange rate as "not yet calculated" with a bare -1 written out in several places. The meaning of that value is never spelled out, and the int and double forms are mixed. I want one clearly named "not known" marker used wherever these caches start or are reset, so the intent is obvious and the places cannot drift apart. Cart totals and the recalculation behaviour must stay exactly as they are.

Right now the cart caches several computed values in double fields: mTotalTax, mTotalItemsPrice, mTotalItemsPriceDefaultCurrency, mTotalShipping and mExchangeRate. They start at -1.0, or a plain -1 for the exchange rate. The ShoppingCartContentTable setter puts the four totals back to -1.0, and the reset block that clears mCurrencyInfoObj and the content and tax tables puts the exchange rate back to -1. Nothing says that -1 means "recalculate on next access", and the literal is repeated with mixed int and double spelling.

I'll use one named constant, NOT_KNOWN, in every one of those spots: the field initializers, the content table setter and the reset block. The alternative is to switch to nullable doubles. That is more explicit, but it would change the field types and every getter that reads them. The constant gives the same clarity without touching the getters' logic. NOT_KNOWN must hold the same -1 value. The getters that decide whether to recompute probably compare against -1 or test for a negative value. I still need to check each of those comparisons and point them at the constant too, otherwise the marker and its checks could drift apart.

While I'm here, TotalPrice can return TotalItemsPrice + TotalShipping directly instead of going through a temporary. The result is the same.

A test should pin down three things. Setting ShoppingCartContentTable forces the totals to be recomputed, not served stale. Clearing the currency recomputes the exchange rate. TotalPrice still equals items plus shipping.